The statement constructors in the syntax tree use meaningless parameter names such as a, b, x, y and s. Callers and IntelliSense show nothing about each argument's role. ForStatement is the worst case, with several optional arguments. The names should describe the roles, so that calls read clearly and named arguments make sense.

Right now ForStatement's constructor takes a, b, x and y. It passes each one through SymbolFinder so that statement, condition, variable and increments get attached to this node. Nothing is wrong with the behaviour. The problem is the names. The summary already explains that the variable and the increments are optional and that a null variable leaves the initializer empty, yet the signature gives no hint of which argument is which. I'm renaming them to body, loopCondition, loopVariable and loopIncrements. The loop prefix avoids confusion with the condition and variable fields and reads well at call sites. I'm keeping the parameter order and the null defaults, so positional callers still compile and behave the same.

I'm doing the same across the sibling statements: ForEachStatement, Block, DebugBlock, VariableStatement and ExpressionStatement. The one real risk is callers that already pass named arguments like x: or y:. I still need to search for those and update them, because they would stop compiling. A behavioural test isn't really needed. The existing construction and emit tests passing unchanged is enough.